The generated Refit client code for our API interfaces does not build. Every method awaits the request result in a way where the task cast does not apply to the request result itself. On top of that, the address endpoint refers to its request and response DTOs under a System.Runtime.CompilerServices.Address namespace. The real types live in BraraRen.DTO.Address. The generated implementations need to compile and return correctly typed results. UpdateAddress needs to name the real address DTOs everywhere, so the client can be used and the method lookup matches the interface.

Each generated method follows the same pattern. It packs the arguments into ______arguments, gets ______func from requestBuilder.BuildRestResultFuncForMethod using the method name and its static type-parameter array, then awaits the result inside a try block. The await is written as a cast to Task of the response DTO, followed directly by the call to ______func with ConfigureAwait(false) chained onto it. In C#, invocation and member access bind tighter than a cast. So the expression casts whatever ConfigureAwait(false) returns, not the task. If ______func hands back an object, ConfigureAwait does not exist on it and the code fails to compile. If it hands back a task, the cast targets a configured awaitable, which is not a Task of anything. Either way the intent is lost.

The fix is to wrap the cast in its own parentheses, so the cast applies to the result of ______func and ConfigureAwait(false) is called on the typed task. That keeps the behaviour the comment describes: we do not resume on the caller's context, and the awaited value is the declared response type. I could instead split it into a local variable holding the cast task and then await that. But the one-expression form is what every method already uses, and adding parentheses changes the least. The same pattern appears in every method of this implementation and in the store lookup and token lookup implementations, so each occurrence has to be corrected, not just the ones I notice first.

The second problem is UpdateAddress. Its return type, its parameter and the task cast all name global::System.Runtime.CompilerServices.Address DTOs. The comment above it says the cast must use the same type as the declared return. The other generated class makes a related point: ______typeParameters5 must name the same type as the UpdateAddress parameter, or the method lookup will not match. So all of these must move together to global::BraraRen.DTO.Address. That covers the return type, the request parameter and the cast here, plus ______typeParameters5 and ______typeParameters23 in the other class and the misleading summary comment on the former. Fixing only some of them would probably compile but fail when Refit tries to resolve the method by its parameter types.

The interface file that feeds these implementations also imports System.Runtime.CompilerServices.Address. That using has to become BraraRen.DTO.Address, or the interface and the implementation will disagree. Bringing that namespace in may make some simple names ambiguous with the other DTO namespaces already imported there. I plan to pin RemoveDependantRequestDTO and RedeemTokenRequestDTO to BraraRen.DTO.User with using aliases, so those references stay resolved to the user DTOs. It is still worth a look for any other ambiguous names once it builds.

One edge case is the catch block after each await. Once the cast and ConfigureAwait are in the right order, exceptions from the awaited task still surface inside the try and reach the existing handler. The structure is unchanged, only the parenthesisation. Methods whose response type is a plain Task without a result, if any exist elsewhere, should be checked for the same precedence mistake.

For testing, the first bar is that the client project compiles. Beyond that, a test should build the client against a stubbed handler and call UpdateAddress with a BraraRen.DTO.Address request. It should assert that the method resolves and the awaited result is the address response type. A similar call through one method from each implementation, such as GetUserProfile, GetStores and LookupToken, would confirm that the awaited value comes back typed and that exceptions still reach the catch path.